When the shadow copy info list property is assigned a sequence that is not a List, such as an array, the data is silently dropped and the property reads back as null. Callers expect any sequence they assign to be kept, so no results are lost.

The setter for ShadowCopyEmsInfoList stores its value with `value as List<ShadowCopyEmsInfo>`. Any other IEnumerable, such as an array or a LINQ query, fails the cast and becomes null. The setter accepts a general sequence type but only really stores one concrete type. ToString masks this: its null check hides the lost data, and the output simply shows nothing.

I'll keep the cheap path when the value is already a List and store it as is. Otherwise I'll copy the sequence into a new List, and an explicit null still stays null. I won't always copy, because that would change the current aliasing for List callers who may mutate the list after assigning it. The comment in ToString needs to say that null now only comes from an explicit null. A test should cover three cases: assigning an array keeps its elements, assigning a List keeps the same instance, and assigning null reads back as null.